Enemy-building test helpers can only be called with a compile-time type argument. Theory tests that loop over enemy classes given as `Type` values (walkers, flyers, jellies, turrets) have to build them through reflection and `MakeGenericMethod`, repeating every default argument by hand. Test authors want to pass a `Type` straight in and get the configured enemy back.

Right now `Scenes.Enemy<T>` builds the enemy GameObject with Animator, Rigidbody2D, SpriteRenderer and `T`. It makes it either as a prefab or placed at x, y, then wires the `effectvacham`, `effectchem` and `effectNo` prefabs and sets a public `player` field if one exists. Everything inside already works from `typeof(T)`, so the generic parameter only adds the cast at the end. The walker theory works around this with `GetMethod("Enemy").MakeGenericMethod(type).Invoke(...)` and spells out every default, which breaks easily.

I'll move the body into a non-generic overload that takes `Type` and returns `MonoBehaviour`, using `GetComponent(type)` and a cast. The generic version becomes a one-line forward to it, so existing callers keep working. This beats adding more reflection helpers in tests. `GameTest.Boss` gets the same split. Tests should show that walker, flyer, jelly and turret theories can build enemies by `Type` with the `player` field and effects wired.